When two staff sims are tied to the same post and only one passes the keep check, the dismissed one still gets treated as an active worker in the same tick. It is sent the dismiss command and its job and maid state are cleared, but it can then be stepped as a helper-post worker, counted in the shared helper list, or given a fresh job. Dismissed staff should drop out of all later scheduling that tick, and only staff that actually passed the keep check should be worked.

Right now the staff pass records kept workers only by their post, adding `laptop.ObjectID` to `taken`. Every later filter then asks whether a sim's post is in `taken`. That covers both the `bins` list passed to `PellenorMaid.Step` and the main scheduling loop. The check really answers "does some kept sim work at this post?" and not "was this sim kept?". If two sims share a `PellenorStaffOf`, one kept and one not, the dismissed sim passes that check too. It is stepped or given a job right after `jobs.Remove` and `PellenorMaid.Forget` dropped its state, which probably brings that state back. It also shows up in `bins` beside the real worker.

I plan to keep a second set, `kept`, of the sim IDs that pass the keep test, filled in the same else branch that adds to `taken`. Then I'll switch the `bins` filter and the scheduling loop to test `kept.Contains(s.ObjectID)`. I won't replace `taken` with it, because the shop loop still needs a per-post view to find posts with no kept worker, and that loop should stay as it is. Deriving kept sims from `taken` some other way would still not tell two sims on the same post apart, so a set keyed by sim is the simple fix.

The `Dead` check stays as before. Sims with a missing or non-helper laptop behave the same as long as they were kept. A test should put two staff on one post with only one passing keep. It should check that the dismissed sim never reaches `PellenorMaid.Step`, is not in `bins`, and has no job record after the tick, while the kept sim is scheduled normally and the post does not get the no-worker command.